The engine's source files have built up stale using directives that import namespaces they no longer use. The TemplateGroup file is one example. This clutters the files, hides the real dependencies between engine areas, and can make type names ambiguous. The unused imports should be gone, and everything should still compile and behave exactly as it does now.

The TemplateGroup file in LannoRio.Pellalix.Engine.ReportDefinition.TemplateGroup imports Repository, Report, TempWriteBack and Anaylzer. I believe nothing in the file uses them, so they are probably left over from earlier work. I am keeping ElementDependencies, ReportEntities, General, Pellalix.Common and Pellalix.Common.Collections. The cleanup covers many other files as well, including the web Repository imports, Olap, Geography and others. I am removing directives and fully qualifying a few type names, not rewriting any logic, so behaviour cannot change.

The risk is that a type in the file resolves only through one of these imports, for example an extension method or a name that exists in two namespaces. In some places, taking out imports changes how a name resolves. In the ReportEntities file, ObjectType needs to become fully qualified as LannoRio.Pellalix.Engine.General.ObjectType. In the database provider, the foreach loops need the full LannoRio-rooted names for Report, ReportContainer and Menu. I still need to check whether other files hit the same problem. The check that matters is a clean build with no new ambiguity errors, followed by the existing test suite.